The transformed function-call binder no longer builds against the current symbol-resolver and parameter-ordering APIs. It asks the resolver for the callee's symbol from the call node, and it passes argument names to the Snowflake parameter classifier that it probably no longer accepts. Calls to Oracle procedures rewritten as functions must still bind their arguments correctly after the fix.

Right now `ResolveCalledFunction` tries `GetSymbol<ScalarFunction>(sourceCall)` on the call node first. Only when that returns nothing does it fall back to a name lookup with `sourceCall.GetName()` and `true`. The node-based lookup is probably not usable for a `SqlFunctionExpr` any more. Other call sites in the change also switch to the name lookup, and one keeps the node form only when the call is an `ISqlNamedElement`. So I'll drop the first attempt and always look the function up by name, taking any overload. I'll rewrite the doc comment to match.

The catch is overloads. The node lookup could pin the exact overload, while the name lookup may return a different one with other parameter modes or defaults. That changes the out/default classification and the named bindings. A test should cover an overloaded procedure to see which overload wins.

Separately, `ParameterKind` passes `hasOutputDirection` and `hasDefault` to `SnowflakeParameterOrder.Classify`. The classifier's parameters now seem to be `emitsOutMode` and `emitsDefault`, so I rename the named arguments. The values stay the same: Out or InOut mode, and a non-null default. Tests should check that OUT, IN OUT, defaulted and plain parameters still come out in the right order.